The analysis manager code is hard to read in a few places. It spells out the full namespace path to reach the services locator even though a short name would do. One event handler casts `sender` again to get a histogram calculator it probably already holds. The layer-removal path repeats `layer as TileLayer` for every event unsubscription and again for the channel loop. Please tidy these spots so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: the same events are detached, analyzers are cleaned up, and Auto CB correction uses the same histogram.

Three things make this code noisier than it needs to be. The constructor reaches `IHistogramSettings` through `Maps.Common.Services.MapsServices.GetService<IConfigurationService>()`, spelling out the full path. In the handler that updates pixel min/max when `tileLayer.AutoCBCorrection` is on, the histogram is read through a fresh `((TileSetHistogramCalculator)sender).Histogram` cast. The branch that handles a layer being removed evaluates `layer as TileLayer` nine times to detach `LayerReset`, `Resized`, `ResizeBegin`, `ResizeFinished`, `TileMoved`, `TileImageChanged`, `TileImageRenamed`, `PropertyChanged` and `ChannelsChanged`, and once more for the `ChannelDefinitions` loop.

For the services call I plan to write plain `MapsServices`. That only compiles if the file already imports the `Maps.Common.Services` namespace, or if I add that using directive, so I need to check the usings before relying on the short name. In the Auto CB branch I plan to read `histogramCalculator.Histogram`. The handler probably already holds the sender as `histogramCalculator`, cast earlier in the method, and I still need to confirm that. If it is the same object as `sender`, the result is identical and one redundant cast goes away. I need to make sure it is not some other field that could point to a different calculator, because that would change which histogram feeds the correction. The comment there about `First()` throwing stays accurate, since that lookup is untouched.

In the removal branch I plan to cast once into a local `tileLayer` and use it for every unsubscription and for the channel loop. The cast sits inside an `is TileLayer` check, so the local is never null there. A pattern-matching `is TileLayer tileLayer` would also work. I will keep the existing check and add a plain local so the structure stays close to what is there. I also need to check that the name `tileLayer` does not clash with another variable in the enclosing scope.

Nothing else needs to change. These are pure readability edits. Tests should confirm that removing a tile layer still detaches all nine handlers and disposes the per-channel analyzers. They should also confirm that with Auto CB enabled, the min/max values still come from the histogram of the calculator that raised the event.